In ZoneTabControl, the field that holds a pin's plan markup has a garbled name, `_planditional`, that doesn't match its neighbours. The plan-image fields around it are being given descriptive names, so this one should get a clear name that says what it holds, without any change in behaviour.

The plan-image state is set up by a reset block. It disposes `_planImage`, clears `_planImageShown`, nulls `_planditional`, sets `_planPinOwner` to `_pin` and clears `_planAttachment`. Later, when a photo is attached, the code assigns `owner.GetPlanMarkup(photo.Id, isAvatar)` into that same field. That value is a `PinPlanMarkup?`, and the field declaration elsewhere is being renamed to `_planMarkup`. If these uses keep the stale name, the build breaks. The only change needed is to rename both uses to `_planMarkup` so they match the declaration. The alternative, keeping the old name with an alias, would leave the confusing name in place.

I'll also need to look at any other place in the project that still refers to `_planditional`, for example wherever the plan markup gets drawn. Behaviour must stay the same: the field is still reset to null and still filled only when `attached` is true. A test should check that a compile succeeds and that plan markup still appears for an attached photo.